ActionController carries leftover clutter. A local holding the current animator state's length is computed and never read before the clip is replayed at a given point. The loop-fraction helper stores its result in a throwaway variable before returning it. Tidy both without changing behaviour, so the controller reads clearly and stops drawing unused-variable warnings.

In the method that pauses and then calls PlayerAnimator.Play(nowAnimationName, -1, _value), a float len is taken from GetCurrentAnimatorStateInfo(0).length and never used. Nothing after it reads len. The Play call uses _value directly, so dropping the line changes no result; a state-info query has no side effects worth keeping. In the helper that returns the looped fraction, the code reads normalizedTime, stores _normal % 1 in _new, and returns _new. I can return the expression directly. The existing comment about 2.25 becoming 0.25 stays accurate.

The same cleanup is happening elsewhere: unused rotation reads in the racket controllers and the unused counter in the scroll list. So I keep to dead locals and inlining and leave the logic alone. The thing to check is that Play still receives the same _value and the helper still returns the same fraction for values over one. A test could pin down that 2.25 in gives 0.25 out.